When a template's XML comes back HTML-escaped, a value that really contains an escaped character like "&amp;lt;" is decoded twice. It becomes a real "<", which corrupts the text or makes the document fail to load. Each escape should be decoded exactly once, so that "x &amp;lt; y" reads as "x < y".

The Document getter on SpsTemplateInfo unescapes XmlText with a chain of Replace calls before calling LoadXml. It decodes "&amp;" before "&lt;" and "&gt;". So the sequence "&amp;lt;" first turns into "&lt;" and then into "<", and text that was meant to be a literal less-than becomes markup. The existing comment even describes this as intended, but that is exactly the double decode. The smallest fix that keeps the sequential-Replace style is to move "&amp;" to the end of the chain. "&lt;" and "&gt;" are then resolved first, and any "&amp;lt;" only becomes "&lt;", which stays an entity that LoadXml decodes to text. "&quot;" still runs first, and the "<br />" handling is untouched.

The comment has to be rewritten to match. One open case: "&amp;quot;" still ends up as "&quot;", which LoadXml treats as an entity. That is probably fine. A test should load an escaped document whose element holds "x &amp;lt; y &amp;amp; z". It should then assert that the element's InnerText is "x < y & z", which covers both the lt and amp cases.